The converter model throws a NullReferenceException in two places. One is when a FromType/ToType property holds a value container whose data is null. The other is when a Range list entry has no children. Both situations should be tolerated quietly instead of crashing property updates and name collection.

When FromType or ToType changes, the code casts the property value to IValueContainer and calls Data.ToString(). The conditional access only covers the cast, so a container with null Data throws. Adding a null-conditional on Data gives a null string instead. The following integer parse then fails, and per the existing comment the current range default is kept. That is the behaviour I want for an unset type.

The Range collection has the same kind of gap. SelectMany uses propCollection?.Children?.Where(...), which can return null. SelectMany then throws on the null sequence rather than skipping it. Chaining more null-conditionals won't help, so I filter out entries with null Children first, which also skips null entries. After that I select from Children directly. Null children inside the collection are still handled by prop?.Name. Tests should cover a type value whose Data is null and a Range list containing an entry with null Children, checking for no exception and that the remaining ToData/FromData names are still collected.